When an envelope's sustain section has no nodes, building the sustained envelope at either of the two places in this model code can hang instead of finishing. An empty sustain section should just add nothing and let processing continue normally.

Both places extend the envelope the same way. The loop runs while lastNode.Abscissa < lastSample, and each pass walks Sustainnodes, adding shifted copies. The comments say the loop repeats only while every node of a pass fits before lastSample, and that the first node that does not fit ends both loops. That exit depends on the foreach reaching a node. If Sustainnodes is empty, the foreach body never runs, so nothing moves lastNode forward. If lastNode starts before lastSample, the outer condition stays true, so the loop probably never ends. I would still confirm how isBreak is used after the foreach.

The smallest fix is to add Sustainnodes.Count > 0 to both while conditions. That fits the existing loop shape better than wrapping each loop in a separate guard. Both copies need the same change, or the second path still hangs. A test should build an envelope with an empty sustain list and lastNode ahead of lastSample. It should check that both paths return with no extra nodes added. Non-empty sustain output should stay as before, still ending short of lastSample.